Downloading a script log from a smart task can show corrupted text. The log file is stored encrypted in fixed-size blocks, and when a command prints non-ASCII text such as Chinese characters, a character can end up split across two blocks. On download, that character comes out as replacement garbage instead of the original text. Downloaded logs should match exactly what the script printed, whatever the language, because operators read these logs to confirm what ran on a target during events such as an AC power failure.

The controller decrypts the log file block by block with RSA OAEP-SHA1. Each chunk is keySize bytes. Each decrypted block goes through Encoding.UTF8.GetString on its own, and the resulting strings are concatenated. The existing comment states the assumption behind this: no UTF-8 character crosses a block boundary. That does not hold. The writer cuts the UTF-8 text into 211-byte chunks with no regard for character boundaries. When a multi-byte character straddles two chunks, each half decodes to U+FFFD, and re-encoding the joined string gives bytes that differ from what was written.

I could make the writer split only on character boundaries, but existing log files already on disk would still decode wrongly. Fixing the reader repairs those files too. So I'll collect the decrypted blocks into a List<byte> and hand the raw bytes straight to File as text/plain. The joined bytes are then exactly the writer's original UTF-8, and the string round trip disappears. Files that previously decoded correctly produce the same bytes as before. A length that is not a whole number of blocks, or a wrong key, still makes Decrypt throw.

The test needs output long enough to cross a block and made of multi-byte characters. "停電" repeated 150 times is 300 three-byte characters, 900 bytes, well over one 211-byte chunk. Since 211 is not a multiple of three, a boundary within the text falls inside a character. Each task runs "echo {name}-ran {text} | tr a-z A-Z" over local, SSH and Telnet targets. tr leaves the CJK characters unchanged, so the test should assert that the downloaded script log contains the uppercased name, then "-RAN", then the exact text.